On the task details page the three action buttons (status update, complete, reassign) and the e-learning course button show no text. Users can't tell them apart, and tests can't find them by label. The page also has no title and no header line above the score block, even though the view model exposes the task's title and a header.

The page should show the task title as the page title and the header at the top. Each button should carry its localized label: Update, Completed, Assign, and "Start" for the course. Tests should then be able to press buttons by their visible text instead of invoking commands directly.

Right now `CommandButton` takes only a command path and a visibility path, so it builds a bare `Button` with a bound `Command` and a visibility binding. The course button is built the same way inline. No button gets any `Text`, so the rendered page shows blank buttons. `InitializeComponent` only sets `Content` to a `ScrollView`. It never binds the page's `TitleProperty`, so `ModelTitle` never reaches the page title. The layout starts with the score block, and nothing shows the `Header` property.

The simplest fix is to extend `CommandButton` with a text parameter and set `Text` in its initializer. The strings come from `SafetyProduct.Resources.LocalizationStrings`: `Update`, `Completed`, `Assign`. The course button gets `StartUpperCase`. I could bind `Text` to view-model properties instead. But these labels are fixed per button and don't depend on task state, so static localized strings are enough and avoid adding properties. For the title, a binding to "ModelTitle" on `TitleProperty` fits because the title changes with the loaded task. The header goes in as a `BoundLabel("Header")` at the top of the stack, reusing the existing helper.

There are edge cases. Both `IsActionButtonsVisible` buttons share one visibility flag, so with distinct texts they stay distinguishable. `CompleteActionCommand` uses `IsCompleteButtonsVisible`, so whether it shows alongside them depends on the view model's flags. The test expects exactly Update, Completed, Assign in that order among all buttons, so the course button must be hidden for that task. That probably holds because `IsElerningVisible` is false for a non-e-learning task, but it's worth a check. Any hidden buttons in the log item template would also count, and that template still needs a look.

The task tests should check that `app.Shown.Title` equals the task title and that the page's buttons read Update, Completed, Assign in order. The flows that executed `AddStatusUpdateCommand`, `CompleteActionCommand` and `ReassignCommand` directly should now tap the button with the matching text. That proves the labels and bindings actually connect to the commands.